The firm-details screens clutter their multi-select combo handling with casts that do nothing. Each time the code touches the selected items of the selection-criteria, exchange or firm-number combos, it first casts them to ObservableCollection<object>, even though the property probably already has that type. The result is noisy, hard to read and likely flagged by the compiler or analyzers as redundant. I want these call sites to work with SelectedItems directly, with no change in behaviour. Selections restored from saved settings should be exactly the same as today, and so should removals and saves.

Today the restore path cleans up a saved code list, where stale or empty entries such as one from a trailing ';' add nothing. It then looks up each code in the combo's item source: SelCri for cboSelectionCriteria, List<ExchangeMaster> matched on Ex_Code for ccboExchange, and List<GetFirmMaster> matched on Firm_Code for ccboFirmnumber. For the exchange and firm combos it first removes every item of the source from SelectedItems. Every Add and Remove goes through an explicit (ObservableCollection<object>) cast. In a related file, ccboFirmnumber.SelectedItems is also cast to ObservableCollection<object> before being assigned to a local. If the property is already declared with that type, every cast is a no-op and purely noise.

So I'll drop the casts and call SelectedItems.Add and SelectedItems.Remove directly. I'm not going to switch to a typed wrapper or helper. That would change more than needed, and the goal is only readability with identical runtime behaviour. Because the object is the same instance either way, the events fired, the order of removal and addition, and the matching rules all stay as they are. Codes still match by exact, case-sensitive equality, and unmatched codes are still skipped through the null check. If SelectedItems were ever null, the old and new forms would fail the same way.

The same cleanup belongs in the places that read these collections when saving, and in the client-wise screen's cboSelectOption handling. The (double) casts wrapped around Convert.ToDouble for the profit and haircut fields can go too, since Convert.ToDouble already returns a double. One comment near the firm-number save still talks about "the cast", so its wording needs a look. A test should load a saved dictionary with known exchange and firm codes, including an unknown code and an empty entry. It should then assert that exactly the matching items end up selected, and that previously selected items are cleared first.